Every database call in this food-order controller opens its MySQL connection from a connection string typed directly into the method. Each string names a server, user and database. Pointing the application at a different server or environment means finding and editing each of these literals by hand. The same pattern appears in many other controllers. We want every connection in this controller to get its final connection string from one shared, configurable place. When nothing is overridden, today's behaviour must stay exactly the same, so that environment changes stop needing code edits.

Right now each method in this controller creates its own MySqlConnection from a literal string for the diet database. That includes the bill-number lookup, the print queries, the sum-value query, the Insert_Food_Order_Details stored-procedure call, the steward lookup, the edit-purpose queries and the price lookup. Nothing sits between the literal and the driver, so the string in the source is exactly what gets used. Other controllers do the same for revenue_details, doctors_handingover, his_db, helpdesk_it, qms and crb_checklist, on more than one server.

The root of the problem is that connection details are frozen at each call site. Moving the diet database, or running against a test server, means touching every one of these methods and every other controller. That is error-prone, because it is easy to miss one.

My plan is to route each literal through a single shared helper, CommonClass.getconnection, and keep the existing string as its argument. I considered two alternatives. A private static field per controller would still leave one copy of the string per controller. Reading configuration directly at each site would repeat the lookup logic dozens of times. Wrapping the literal has three advantages. It is a mechanical, low-risk edit. It leaves the query text, parameters and control flow untouched. And it gives the helper enough information, the original server and database, to decide what to return. How the helper resolves the final string still needs a careful look, because that is where behaviour actually changes.

Several edge cases matter. The helper has to handle every shape of string passed to it: different servers, different databases, and at least one elsewhere that carries a password segment. With no override configured, it should probably return its input unchanged, so that this step alone does not alter runtime behaviour. The SQL in this controller qualifies its tables with the diet schema, for example diet.attender_food_order_details, and the bill-number query reads from that fully qualified table. So a configured database name would not redirect those queries; only the server and credentials effectively would. Connection lifetime stays as it is. Some methods build the connection inside the try block and others just before it, and I am not changing that. If the helper throws, the methods that create the connection inside the try will catch the error, but the ones that create it outside will let it propagate. That argues for the helper falling back to its input rather than throwing.

This cannot stop at one file. Every controller that constructs a MySqlConnection from a literal needs the same wrapping, including the diet controller, the QMS controllers with their two parallel connections, and the handover and helpdesk code. Once that is done, a search for a MySqlConnection built directly from a quoted string should come up empty. The helper itself has to exist in the shared CommonClass and be reachable from the EVVOTEC.Controllers namespace.

Tests should pin down the helper's contract. When no override is configured, it returns the exact string it was given. When an override exists for a given server or database, it returns the configured value. It behaves sensibly for strings with and without a password segment. On top of that, a smoke test of a couple of endpoints here should confirm nothing changed when running without overrides: for example, the bill-number query still yields the next Bill_No, and the price lookup still returns rows.